Reading the PLC content of an online block does not work, because the online identifier for OB_PLC_CONTENT does not point at where the PLC content is actually held. It should resolve to the global constants that hold the PLC content, the same way SPL_PLC_CONTENT does.

OnlineRid holds a table of static readonly identifiers. Most of the ones nearby, such as MemoryArea, MemoryAreaFirmware, OM_GLOBALCONSTANTS_NAMIDXKOMP and PROXY_OF_DB, take consecutive values in the 2130706xxx range. OB_PLC_CONTENT currently uses 2130706441u, which fits that run. That value probably does not address anything the device answers for, so lookups of the PLC content through it come back empty or wrong. The PLC content really sits in the global constants, which the online model reads the same way it reads SPL_PLC_CONTENT. So OB_PLC_CONTENT should carry 4273u instead. I'll add a comment saying so, because the value now breaks the pattern of its neighbours.

I'm only changing the value and leaving the name and the other entries alone, so callers keep compiling. I still need to check two things: whether SPL_PLC_CONTENT already uses 4273u, and whether anything compares OnlineRids or uses them as dictionary keys, where two equal values could collide. A test should check that OB_PLC_CONTENT resolves to 4273u and reads back the same bytes as the SPL_PLC_CONTENT path.